When this component has no Lua handler registered for animator movement or for render-image, it still breaks the object. Root motion stops being applied to the animator. The camera image never reaches its destination, so the screen goes wrong. With no handler, Unity's default behaviour should be kept.

Right now OnAnimatorMove and OnRenderImage just invoke their delegates with a null-conditional call. Unity treats these methods as overrides just because they exist. Defining OnAnimatorMove takes root motion away from the Animator. The existing doc comment already says OnRenderImage makes the camera image route through it. So when onAnimatorMove or onRenderImage is null, nothing happens: the animator gets no root motion, and nothing is copied into destination. I could try to add and remove these methods at runtime, but that isn't possible. The practical fix is to fall back to the built-in behaviour. With no onAnimatorMove, I call ApplyBuiltinRootMotion on the Animator, fetched with GetComponent and null-checked. With no onRenderImage, I Blit source to destination. I also update the doc comment to match.

A test should invoke OnRenderImage through reflection with no handler registered. It should fill the source with a known colour and read back the destination to confirm the pixel arrived unchanged.